The recalculated attendance sheet counts LateIn and EarlyOut differently from how the sheet counts them elsewhere. Today the grace period is subtracted from the gap, so someone who arrives 25 minutes late under a 10-minute grace shows only 15 minutes late, and early leaving is shortened the same way. The grace should only decide whether a punch counts at all: within the grace it is neither late nor early, and past it the whole gap from the scheduled time counts. Recalculated sheets and the tardiness report should then agree with the rest of the attendance figures.

At present `late` is `Math.Max(0, firstIn - sche.sche_in - sche.in_grace)` on a workday with times and a first in-punch, and `early` is `Math.Max(0, sche.sche_out - sche.out_grace - lastOut)`, plus 1440 when the shift ends after midnight and the last punch falls on the evening side. Both subtract the grace from the amount, so grace works like a deduction. The sheet's own counting probably uses "past sche_in + in_grace gives total - sche_in" instead, so the grace is a threshold and not an allowance. That mismatch is the whole bug.

I make the grace a threshold. Late becomes `firstIn - sche.sche_in` only when `firstIn > sche.sche_in + sche.in_grace`, otherwise 0. This also drops the `firstIn >= 0` guard, because a missing punch (negative) can no longer pass the comparison unless the schedule values are odd. For early I first compute the raw gap `sche.sche_out - lastOut`, keeping the same overnight adjustment, and then zero it when it is not a workday, there are no times, `lastOut < 0`, or the gap is `<= sche.out_grace`. Computing the gap first means the overnight wrap is applied before the grace comparison. Both limits are inclusive: arriving exactly at the end of the grace, or leaving exactly at its start, counts as on time. I also rewrite the doc comment to say the whole minutes count once past the grace.

Tests should pin the boundaries. Use a 09:00–18:00 schedule with 10 minutes' grace in and 5 out. Punches of 09:25 and 17:30 give 0:25 late and 0:30 early. Punches of 09:10 and 17:55 sit within the grace and give 0:00 for both. The tardiness report reads LateIn from the sheet, so its expected value rises to the full gap (0:20).